The shape renderers read their adjustment values through a field on the shape called `class394_0`. The name says nothing about what the field holds, so every geometry routine that scales an inset, depth, radius or angle from it is hard to read and review. The field should carry a name that says it holds the shape's adjustment values, and drawing behaviour must not change.

This renderer reads four adjustment values from `this.Shape.class394_0.arrayList_0` when that list is non-empty. Each value is scaled by the shorter side divided by 100000. The same field shows up in many sibling renderers under App.Shapes, for cylinders, waves, arcs, frames and others. Its name hides what it is, while the comments around it already call it the adjustment values. I am renaming the member on the shape to `adjustValues` and updating every reader at once. Otherwise the project will not compile. A compatibility alias would leave two names for one thing, so I am not adding one. The rename touches only the field itself. The inner `arrayList_0` is just as unclear, but renaming it would widen the change, so it waits for later.

The logic stays exactly as it is: the null check, the `Count > 0` guard, the indexing and the arithmetic. That includes the existing risk that a list holding fewer than four entries throws here, which the comment already notes. Other files that touch the field probably need the same update, so I will search the project for remaining uses. Existing rendering tests should pass unchanged. A check that 50000 still yields half of the shorter side would confirm that nothing moved.